The level-map tests stop once the map is built, landmarks are placed and the landmark tour opens. Nothing covers what happens next. Nobody checks stage entry with ingredients in stock, entry through the black-market merchant when stock is missing, or the refusal when the fridge is overflowing. Nothing checks the mission board with its dishes, stars and friend score, the assistant board's level-up and send-out, or moving cards in the luggage case. A landmark past the country's stages is not checked either. These are the main flows of the map screen and should be guarded so that regressions show up.

The existing fixture builds the map scene under an inactive root. It adds a UIManager and a Canvas_UI, puts an Info_BadBusiness panel with a BadBusinessmanManager under the canvas, and sets that panel inactive. The current tests stop at the landmark tour. For the stage-entry flow, that inactive panel is a problem. When stock is missing, LevelManager probably looks the panel up by path, and a lookup like that would not find an inactive object, so the black-market path would fail in the test only. In the real scene the panel is active, so I will stop deactivating it in BuildMap and leave a comment saying why. I also need to check that nothing in the earlier tests depended on it being hidden.

The stage-entry test runs twice. The first run uses the default stock. After clicking level 1 and confirming, I expect one SubPlayerIngredients request that carries one of the stage's needed ingredient IDs, and one SubPlayerEnergy request with 12. The scene should then be Loading with Cooking as the next scene. For the second run I reset the host, clear the recorded requests and make GetIngredientData return an empty list. Then no ingredient is deducted and the merchant panel is shown. Its ItemList should equal the distinct ingredient IDs of the stage's menu, and OriginCount should be positive. Going on through TempGoNextForBadBusiness should cost 6 energy and lead to Loading. A small helper, Needs(level), works out those ingredient IDs from GameData so the numbers are not hard-coded. A separate case sets CheckIfFridgeOverflow to report an overflow. There, the long hint frame should show the TM_IngredientOverflow text, no ingredient or energy request should go out, and the scene should stay on the map.

For the mission board I build it by hand, as it sits in the LevelMap scene. It has a MissionItem row prefab with DishInfoDisplay, a dishes grid with GridLayoutGroup and AdjustScrollPanel, three stars, a chopping board, and a FriendScoreDisplay with digit sprites. After a few frames I check the following. Each food in the stage has one row, and the first row shows the name, "x" plus the count and "$" plus the price. The level, guest count and three active stars are right. The friend's score of 47 shows as sprites 7 and 4 with two stars. Picking a row sets the chopping board's CurrentMenu. Toggling the grid recomputes the panel height from the cell height, the spacing and the number of lines, with two per line.

The assistant board loads an Info_Assistant_<ID> prefab from Resources for each assistant. A helper registers one per ID from the server data. I raise Lerme's EXP to 130 so that it is over its level's cap. The expected results are these. The info panels are spaced 300 apart. After InfoOpen, Lerme's EXP text reads "100", the slider is full, and only Lerme's level button is interactable. EXPUp sends UpgradeAssistant with ConfigAssistantExpID 2 and bumps AssistantLVUpTimes. Equip_Assistant sends SetAssistantActive and shows a HintFrame.

The luggage case test uses one stored card kind with a count of 2 and two equipped slots. Clicking the stored card twice fills both slots, drops the count to 0 and hides the button. Clicking a filled slot clears it back to the empty sprite, brings the stored button back and shows "1". The landmark test builds one landmark more than the TW stages and expects it to stay at its local zero position.

These tests override GetAssistantData and CheckIfFridgeOverflow responses, so Dispose must reset both, next to the existing GetIngredientData reset. Otherwise later tests would inherit an overflowing fridge or altered assistant EXP. Every test ends by asserting that Host.Errors is empty.